When the host runs the till on non-Windows systems, the file lists that the server returns contain whole paths instead of bare file names. Directory entries come back with forward slashes, so cutting at the last backslash leaves the full path. Both the returned lists and the written list file should contain only the file name on every platform. Opening the table plan from the server also needs to keep working now that frmTischplan's constructor has changed.

Right now, three spots take the file name by cutting each entry from Directory.GetFiles after its last backslash. Two of them build the ArrayList of names the host gets back, and the third writes the names to fileSW. Under Mono, even with MONO_IOMAP=all, GetFiles probably returns paths with '/' as the separator. LastIndexOf("\\") then gives -1, the Substring starts at index 0, and the whole path goes through. Path.GetFileName splits on the platform's separators, so it gives the same result as before on Windows and the right one elsewhere. I'll use it in all three places and not write my own split on both slash kinds. Entries with no separator come out the same either way.

frmTischplan's constructor now takes two more bool arguments after ypos. The call that loads the plan has to pass them, or it won't compile. I'll pass false, false, since I take those to be the neutral setting. I should still confirm what the two parameters mean before I settle on that.

A test should put files in a till folder given with backslashes, call the listing job, and check that only bare names come back with no directory part. It should do the same check on the written list file. A second test should show the plan through ShowTischPlan and check that it opens as before.